The test harness builds the game's prefabs itself, but it only knows plain chips and slots. The line bombs that a match of four makes, vertical and horizontal, are missing. Chips also get no animator setup, so a crushed chip has no "Die" to play and no "Destroy" to reach. The content lists also have no entries for blocks or unders, so code that looks those up finds nothing. Levels that make or use line bombs should play through in the tests just as they do in the game.

Today the Items table in Prefabs lists only "Slot" and "SimpleChip", both under ResourceCategory.Items. Every name except "Slot" goes to the default branch of Item, which makes a Chip with ChipCollector, ChipViewComponent, a SpriteRenderer and an Animator, and sets only chipType. The Animator has no controller. ChipCollector.Crush waits for a "Destroy" state, and ChipViewComponent resets a recycled chip through "ResetToDefault". Neither state exists, so probably no crush would ever finish. Content builds its byType dictionary with a single key, typeof(Chip).

I add "M4V" and "M4H" as ResourceCategory.SpecialChips and keep them on the shared chip path rather than giving them their own branch. They are chips in every other respect. They only differ in a PowerId, 6 for M4V and 7 for M4H, matching the M4 patterns' power ids, and in a LineBombAttribute. On that attribute crushColumn is set for M4V and crushRow for M4H. Every chip gets one shared ChipAnimator, built once as a static readonly field. It has a "Die" trigger and the states Idle (looping), ResetToDefault, Die and Destroy (looping). Die is reachable from any state on the trigger, Die leads on to Destroy, and ResetToDefault returns to Idle. Destroy loops so a crushed chip stays there until the collector sees it. I should check that the power ids 6 and 7 really match what the match-four patterns look up, and that LineBombAttribute reads these two flags under these names.

For byType I add empty lists for IBlock and Under. No shipped level uses them, but a lookup keyed on those types would likely fail on a missing key.

Other pieces go with this. LevelView clears the board before destroying it, so chips return to their pool. On a level end it also deactivates the board first. Board.Clear becomes public for that. The darkener's tutorial arrow gets an Animator. The test runner gains Until and a shared Step that sleeps briefly so backend replies can arrive. A test should make a four-in-a-line match and check that a bomb of the right direction appears. It should then crush that bomb and check that its whole column or row clears, and that crushed chips reach Destroy and go back to the pool.